When the GS-232 rotor controller sends more than one position reply before the serial data handler runs, only the first complete line in the buffer gets decoded. The rest stays queued, so the reported azimuth and elevation fall behind the rotor's real position and the last-message timestamp goes stale. Every complete reply that has arrived should be processed as soon as it is read.

Right now the data-received handler appends the incoming bytes to strResponse. It finds the first '\r' or '\n' and cuts off that one reply, then returns. If a single read brings two or more terminated lines, which is likely when the controller answers a burst of polls or sends CR and LF together, only the first is handled. The others wait for the next serial event. Since each event decodes only one line, currentAz and currentEl lag a line behind, and the queue can keep growing. A CR/LF pair also leaves an empty line that uses up a whole event.

I'll wrap the extraction in a while loop that runs as long as IndexOfAny finds a terminator. The parsing stays as it is: two matches update the position and timeStamplastMessage, and a non-empty line that fails to decode is logged. Empty fragments between CR and LF are skipped quietly, as they are today, because of the Length check. A partial trailing line stays in strResponse for the next read. A test should feed several replies in one chunk and check that the position matches the last one.